Code that uses the CAM level enum in EvvaTra.Monitor refers to members it does not have, such as BEGINNER, LOW, NONE, INACTIVE and NO_CAM_USED, so those callers do not compile. They should build and resolve each of these names to the right existing CAM level.

Today the CAM level enum has the real members, from IsUnknownCAMLevel through IsCAMLevel2, plus two aliases: eNONE maps to IsCAMLevel0 and eNo_CAM_available maps to IsUnknownCAMLevel. Callers use other spellings, so they fail to build. Rewriting every call site would touch many files. The scanning template enums already solve the same problem with aliases under a "Spellings of the members above used by the callers" comment, so I follow that pattern here. The enum's values, and how it is stored or passed around, stay the same.

The hard part is choosing the value for each name. "Beginner", "low" and "normal" are the base level, so they map to IsCAMLevel0. "Inactive", "non", "none" and "no CAM used" mean no CAM, so they map to IsUnknownCAMLevel. NONE then differs from eNONE, which is IsCAMLevel0. That split is deliberate but easy to trip on, so I want to check how callers use NONE. Because the aliases share values, ToString may return an alias rather than the real name. A switch with case labels for two names that share a value will not compile. Anything that saves or compares the enum by name still needs a look. A test should pin each alias to its intended value and confirm the callers build.